In the admin database page, two local variables have misleading names. In GetTable, `txt` holds the list of tables to keep. In the backup routine, `dbUrl` holds a database name, not a URL. Rename both so the code reads correctly. Behaviour should stay exactly the same.

GetTable reads the contents of keep_db.txt into a variable named `txt`. For each table name read from sdr, it checks whether that string contains the lowercased name and skips the table if it does. The name says nothing about what the string is, so I'll call it `keepTables`. In the backup routine, `conn.Database` is stored as `dbUrl`. It is a database name, and the code splices it into a "use … ; backup database …" statement. `dbName` says what it is. The same cleanup is happening elsewhere, where a `returnVal` that holds SQL becomes `sql`.

This is a pure rename. I change every use within each method and nothing else. The substring-based Contains check and the string-built SQL stay as they are, since changing either would alter behaviour and belongs in its own change. No test needs updating. A quick check that the page still compiles and that the backup and table list give the same results is enough.